The link-spawning loops in GearedPlatformScript cast the result of Object.Instantiate(this.link.transform) to Transform explicitly, in all four places where clones are made. Unity's generic Instantiate already returns the type it is given, so these casts are redundant noise. This file is part of a wider cleanup of similar leftovers across the scripts. The casts should go, and clone creation, parenting and positioning should behave exactly as they do now.

Each loop that builds the platform's chain creates a clone from this.link.transform, parents it under this.transform, and then adjusts its position. That covers the side blocks counted by sideNrOfBlocks and the edge blocks counted by edgeNrOfBlocks, in both of the building passes. Every call is written as (Transform)Object.Instantiate(...). The argument is already a Transform, so the generic overload returns Transform and the cast does nothing. It only suggests a non-generic, Object-returning call that isn't actually being made. I'm dropping the cast and keeping the explicit Object. qualifier, since it is already there and carries no risk.

I'm not going to pull the four loops into a shared helper here. Their bodies differ in how they place each block (the edge loops use edgeShift, for example), so merging them is a separate refactor. This change is only about the casts. Behaviour shouldn't change at all: the same clones, the same parenting and the same positions. The edge cases are the loop bounds, i starting at 1 in one side loop and at 0 in the others, and I'm leaving those untouched. Companion scripts get the same cast removal as part of this cleanup. A test, or a quick play check, should confirm that the platform spawns the same number of links in the same places as before.